When a scene has more than one elevator, the cooldown after riding one ends much sooner than the intended one second. Pressing E again can then send the player straight back. The cooldown should last one second however many elevators are in the scene.

Today `timer` is static, so every `ElevatorScript` shares one cooldown. That sharing is deliberate: the elevator at the destination must also refuse to fire. The problem is that every elevator's `Update` also subtracts `Time.deltaTime` from that shared value. With N elevators the timer drops N times per frame, and the cooldown lasts about 1/N seconds.

I could make the timer per-instance, but then the destination elevator would have its own zero timer and would bounce the player back. That breaks the reason the timer is shared. A separate manager object to tick the timer would work, but it means more setup in the scene. The smallest fix is a shared static `lastFrame`: an elevator decrements only if no other elevator has already done so this frame, checked against `Time.frameCount`.

One ordering case is fine. If another elevator has already ticked before the triggering one sets `timer = 1f`, that frame simply gets no decrement, which costs at most one frame. `lastFrame` starts at 0, so on frame 0 the first tick would be skipped, which is harmless. A test should place several elevators and check that teleporting stays blocked for about one second.